Recording what a player presses during a race and replaying it on the next race has no test coverage. Nothing checks that a recording starts and stops, that it is saved once the player leaves the race, or that the next race replays the same gas and brake timing. Nothing checks either that the player gets the pedals back when playback stops. I want one end-to-end scenario that pins this down, so regressions in the debugging and replay tooling show up in the race screen tests rather than in manual play.

The race screen exposes static toggles that the tests can call: `UIRaceScreen.RecordInput()`, `UIRaceScreen.PlaybackInput()` and `UIRaceScreen.GetPlaybackName()`. Each toggle probably returns the new state. The playback name looks like it is built from the level and its parameters, so on the default test level I expect "Micro_Countryside_0_0_0_0". The recording probably lives as a text file under a "RecordedInput" folder in `Application.persistentDataPath`. I still need to confirm that the file is only written on leaving the race, because that decides whether the test waits on `File.Exists` after routing `GoToScreen` to `VehicleSelect`. I also want to check that `m_recordInput` is cleared at that point, so a stale flag does not carry into the next race.

The scenario stays simple. First I confirm playback is off and turn recording on. I hold Gas for 30 frames, then Brake for 15 frames, turn recording off and leave the screen. Then I return to `RaceScreen` and wait until the HUD is open and `GestureController.WaitingForScreens` is false. At that point I expect playback to be on and the race to have started without a tap. The Gas `ZalnoviaRapidActionButton` should be disabled so the player cannot interfere with the replay. I step two frames before checking `Race.Truck.RightInput`, since replay probably starts a frame or so after the race does. From there the same 30 and 15 frame windows should show right input, then left input, then neither. A small offset in the timing would break these checks, which is the point.

The last case is handing control back. When `PlaybackInput(false)` is called, the Gas button has to be enabled again. Holding Gas for one frame should then set `RightInput`, which shows that live input really reaches the truck. I test through the existing `Race.Hold` helper and the truck's input flags rather than mocking, so the whole path from button to truck is covered.